The bounty hunter logic in PLServer compares a sector's VisualIndication against an enum value, EFactionVisualIndication.E_NONE, that does not match the type the property has. Both the sector-candidate search and the hunter warp check do this. They should test for "no visual indication" using the sector visual indication enum, so the server code compiles and bounty hunters still pick and follow unmarked sectors.

In the bounty hunter update, PLServer walks AllSectorInfos and keeps only non-null sectors whose VisualIndication equals EFactionVisualIndication.E_NONE. Later, a hunter warps to the player's current sector only when the distance is under GetCurrentHunterWarpRange(), the sector's indication is E_NONE, and its faction is not 4. The property's type is the sector visual indication enum. Elsewhere, mission objective code already casts values to ESectorVisualIndication, so a faction-named enum is the wrong type for this comparison. I could cast, but a cast would hide the mismatch. I'll compare against ESectorVisualIndication.NONE directly in both places.

The intent stays the same: only unmarked sectors count as candidates or warp targets. I'm assuming NONE is that enum's "no indication" member. I should confirm it in the enum and check whether any other code still uses EFactionVisualIndication. A test should cover two things: sectors with a non-NONE indication are never picked, and a hunter within warp range does not jump into a sector that has one.